The comments panel in the PDF viewer should list each annotation under the name of the person who made it. Today nothing checks this. If a document already holds a square drawn by "Alice" and Bob, the viewer's current author, opens the panel, the entry must say Alice and never Bob. A regression guard is wanted so the panel cannot quietly start attributing other people's comments to whoever is viewing the document.

The existing viewer tests drive search and navigation directly. The comments panel is different because it fills its list on the main thread through MainThread. A plain test call would therefore never see the items. I plan to start a HostPlatform in a fresh temp folder, install its services, and run its Dispatcher on a dedicated thread. The test body goes through Dispatch, and a CancellationTokenSource stops the loop, either from the finally block or after 60 seconds so a hang cannot stall the suite. Asserting on a view model instead would be simpler, but the bug a user would notice is the text in the labels. So I collect the Label texts from the first AnnotationItem found in the panel's visual tree.

Order matters for the scenario. I add Alice's SquareAnnotation first and poll until viewer.Annotations reflects it, since adding may finish asynchronously. Only then do I set AnnotationSettings.Author to "Bob" and make the panel visible. That way a panel that reads the current setting instead of the annotation's own Author would show Bob. Items may appear late, so I poll CommentsPanel with short delays rather than reading it once. The assertions pin three things: the names list is not null (an item appeared at all), "Alice" is among the labels, and "Bob" is not.